Some local variable names in CardsController are confusing. In the weapon upgrade rarity calculation, the weight of a level above the minimum is called `weirdPercentage`, but it is not a percentage. In the card rolling loop, the retry counter is a bare `w`. Readers have to work out what each one means before they can follow the normalisation and the 1000-try limit. Please give these variables names that say what they hold. Behaviour, including the warning text, must stay exactly as it is.

In the rarity loop, each level's chance gets `minOfLevels` subtracted and is stored in `weirdPercentage`. That value is then divided by `sumOfLevels - minOfLevels * levelChancesToGetUpgrade.Count` when that denominator is positive. Otherwise the code falls back to the configured rarity divided by 100, and the result is averaged with the rarity. Before the division the value is a raw weight above the minimum, not a percentage, so `weightAboveMinimum` matches both what it holds and the existing comment's wording. The normalised result is already called `percentageOfCardsLevel`, so that name stays.

In the rolling do/while, `w` counts failed rolls. It is incremented after the `GetAmountOfCardsToMaxOut` check fails, it logs a warning when it equals 1000, and it keeps the loop going while it is below 1000. It only ever means "number of tries", so I'm calling it `tries`. I'm not adding a named constant for 1000, and I'm not restructuring the loop. The point here is readability without any change in behaviour. Every use sits in the same scope as the declaration: the increment, the equality check and the loop condition. All three must be renamed together, or it won't compile.

Neither variable is used outside its method, so no other code in this file has to change. A small test could fix the rarity output for a known set of levels, for example weights 5,3,3 from the comment and all-equal weights. It could also check that the warning still fires when every upgrade is maxed. Both should give the same results before and after the rename.